The admin product editing page is hard to read and maintain because many local variables and parameters have misleading or meaningless names. There is a misspelled `categroy` and a vague `addFlag`. There are also `ss`, `temp`, `Cindex`, `template`, `CustomReply`, `strGoodFile` and `fName`, and `GetAlreadyCustomChoice` takes an `index` that is really a field ID. A few expressions also carry redundant casts. This is part of a wider naming cleanup across the admin pages. Anyone touching the custom-choice or thumbnail logic should be able to tell what each value is without tracing it. Behaviour must stay exactly the same.

The page builds its custom-field tables in three places: GetChoiceTable and the two BindFieldValues overloads. In each, a CategoryDB instance named `categroy` fetches the category's CustomField string, which is split on '|'. For every field the code scans the existing rows, and a boolean `addFlag` is set when the FieldID is already present. A row is added only when that flag is false. The name `addFlag` reads as "should add", which is the opposite of what it means. Calling it `alreadyAdded` makes `!alreadyAdded && IsProductFieldExist(...)` read correctly. Renaming `categroy` to `categoryDB` also fixes the typo and avoids confusion with the category ID values in scope.

GetAlreadyCustomChoice receives a parameter called `index`. It actually compares it against the first '^'-separated part of each stored choice, so it is a field ID, and I'm renaming it `fieldID`. The method accumulates into `temp` and then copies that into `result` inside the ProductID branch. Appending straight to `result` gives the same output. `result` starts as "" and is returned unchanged when the branch isn't taken, so the intermediate variable can go. The split array `ss` becomes `choices`. The loop still starts at 1 because the stored string begins with a '|' separator, and I'm leaving that bound alone.

In the save handler, `Cindex`, `template` and `CustomReply` build the "|fieldID^values" string from the posted checkboxes. They become `choiceFieldID`, `chosenValues` and `customReply`, and both AddProduct and UpdateProduct receive the renamed variable. The `(String)` cast on `Request.Form[...]` is redundant, since that indexer already returns string, so dropping it changes nothing. Likewise `((TableCell)...Cells[0]).FindControl(...)` in the two checkbox script builders doesn't need the cast, because Cells[index] already yields a TableCell. FindControl is called on the same object either way.

GetThumbnailImage's third parameter `strGoodFile` is the output path for the thumbnail. I'm renaming it `thumbnailFilename`, along with its XML doc `<param>` entry so the documentation stays in sync. Callers pass it positionally as far as I can tell, but I should still grep for named-argument calls. In the watermark code, `fName` holds the configured WatermarkText rather than a font name, so it becomes `watermarkText`.

I'm choosing local renames over extracting a shared helper for the three near-identical field-table loops. A helper would be the bigger improvement, but it mixes a refactor with a rename and is harder to confirm as behaviour-neutral. Keeping this pass purely cosmetic lets me check each hunk by eye. The same approach is going into the other admin pages being tidied alongside this one. There, unused return captures like `intRet` and `i1` are dropped, and names like `s`, `ss` and `path` become descriptive.

There are no automated tests for these pages as far as I know, so verification is compile plus manual checks. A product save must still produce an identical customReply string for a given checkbox selection. Reloading an existing product must still pre-check the same choices through GetAlreadyCustomChoice, including when ProductID is absent or the stored reply is empty. Field tables must still deduplicate fields that are shared across selected categories. Thumbnails and watermarks should be generated exactly as before.